The consignment status update import (job 39) has no test. Nothing checks that a status file sets the current status of known consignments. Nothing checks that a row with an unknown consignment number is reported as a failure while the other rows still apply, or that the success and failure counts are recorded. Nothing checks that status times, which clients send in their own local time (Sydney), are stored as UTC. The status date in particular is easy to get wrong by a day, so a test should pin all of this down.

The import tests already have helpers: CsvRule builds a rule for a given import type and column list, DataFile points at a sample file, and LoadConsignment and LoadImportFile read back the results. ManifestColumns describes a one-line consignment record. A status import needs a consignment that already exists, and no test yet creates one on its own.

I could insert a Consignment entity directly. I would rather book it through the consignment import (job 37), the same way a real consignment arrives. That way every default the importer sets is present, and the status job runs against a realistic row. I'll make a small helper that writes a header plus one ManifestColumns row to a uniquely named temp file, runs the importer, asserts it completed, and returns the loaded consignment. The consignment-import rule only needs creating once, so I'll cache its id in a static field. If the test database is reset between tests, that cached id could point at a rule that no longer exists, so that is worth a check.

The status.csv sample probably holds a Delivered row for IMP300 and a row with a number that does not exist. The test should check several things. The overall result is Failed, because one row failed. The notes start with "2:", which ties the failure to that row. IMP300's current status is still Delivered in spite of the failure. The import file records one success and one failure.

The date is the subtle part. I'll load the ConsignmentStatusChange rows for this consignment with status Delivered and assert there is exactly one. Its ConsignmentStatusChangeDate should be 2024-02-29 23:15. Sydney is UTC+11 in March, so this is a local time on 1 March that falls back across the leap day once converted to UTC. A naive store of the local time would show up as a different date, and so would a conversion in the wrong direction. A comment in the test will say why the expected value is the day before.